When several image targets in the targets file name the same augmentation bundle, only one card ends up showing the model. This happens, for example, with a card and its back, or with cards handled by ARDTEHandler and LvCardDTEHandler. The other cards are found but stay empty. Every card whose target points at a shared bundle should get its own copy of the model when it is found, whichever handler it uses. This matters because reusing one bundle across related cards is a normal way to author content, and it should not silently break the cards that come second.

The test scene builder can only describe one image target today. `Scene` puts the AR camera and a single object carrying an `ImageTargetBehaviour` and a handler into one string, so I can't write a scene with several cards. I'll move the card object into its own `Card` helper, taking the target name, handler type, handler fields and children. `Scene` will call it for the first card and add an optional `more` string for extra objects. Existing callers keep their output because `more` defaults to empty.

The failure itself is probably in how the handlers load bundles. Each one likely loads the bundle named by its target's augmentation path on its own. A second load of a bundle that is already loaded fails, or gives nothing usable, so the second card never instantiates the model. I still need to check the loading code. The likely fix is one shared place that loads a bundle once, keeps it by path, and hands it to every handler that asks for it, then instantiates a fresh clone under each card. Each handler could instead reload the bundle after the previous card unloads it, but that breaks as soon as two cards are tracked at once, and it throws away work that should be reused.

The cases worth covering are two cards using the same handler type (`BeeCard` and `BeeCardBack` with `ARDTEHandler`) and a card using the other handler (`HoneyCard` with `LvCardDTEHandler`) sharing that same bundle. The shared store has to serve both handler types, or the mixed case still fails. Order also matters. Losing a card must not release the shared bundle in a way that stops the next card from loading. I'll need to check whether anything in the handlers unloads bundles when a target is lost.

The test builds a targets file with three entries by copying `LionTarget` and swapping in each card name, so all three point at `lion`. It opens that with a bundle holding the `lion` model. For each card in turn it sends "found", waits 0.2, and asserts that the dump shows the card on with a `lion(Clone)` child on directly under it. Then it sends "lost". Checking the card in sequence, with lost in between, makes sure each later card still gets its own clone.